The powers that work on ground creatures have no tests that use a creature that actually chases the deer. Today only a creature's health is checked. Nothing confirms that the antler light makes a chasing creature turn and flee, that tame makes a nearby creature friendly and shows its tame effect, or that skunk cabbage used from the power bar scares off a creature that runs into it. I want tests for these three behaviours, with the creature set up the way the level spawns it, so that regressions in the creature AI or the powers get caught.

The power test fixture can already open a level with a chosen starting energy and power, and place a target at a position. Its current creature test only reads `healthAmount`, so the target is probably a bare `enemyHealth` body on a controller. Nothing in the fixture gives that body the ground AI, the tame particle, the bite object or the aggro trigger. So nothing can chase the deer, and the scare and tame paths of the powers never run under test.

I want a fixture helper that builds a ground creature the way the level does. It starts from `Target(x)` and adds `groundEnemyBehavior`. It gives the creature a `tameParticle` child, inactive from the start, and a `bite` child. It adds an `aggro` child carrying `aggroTarget` with `player` set, and a box trigger sized 12 wide, so it reaches 6 to each side. I'll build it from the existing `Child` and `Trigger<BoxCollider>` helpers rather than load a prefab, so the test states exactly what the AI depends on. If `groundEnemyBehavior` needs further references, they should show up as errors, and each test ends by asserting `Debug.errors` is empty.

Each test has to get the deer and creature within a set distance. I'll add a helper for that. It holds `key1right` until the creature is no more than 6 ahead in x, which is inside the aggro reach. Then it releases the key and steps until the absolute x gap is at or below the requested distance. Both loops stop at 600 steps so a broken chase fails the final assert instead of hanging. A small gap helper gives that absolute x distance. Before meeting, each test waits 4.5 seconds after opening. That is probably to let the level settle; I'll keep that the same in all three.

The antler light test opens with power 106. It meets at 4, records the gap, holds the power, and checks energy is 8. After a second the gap must have grown by more than 0.5. The margin allows for the creature slowing before it turns. The tame test uses power 110 and meets at 3, since tame probably needs to be close. It checks energy 3, the tag "Friendly", and that the `tameParticle` child is now active. The skunk cabbage test uses power 9 and meets at 6. It checks that "skunkcabbage(Clone)" exists and that `assign1Id0` reads 0, probably meaning the bar slot was used up. After 2.5 seconds the gap should be over 8, because the creature runs on through the deer into the cabbage and then flees.

The energy numbers assume a starting energy of 10 and the current power costs. If those costs change, these asserts will need updating. The distance thresholds are deliberately loose so that frame timing doesn't make the tests flaky, but they are still strict enough to tell fleeing apart from chasing.